The string extension helpers `ToTempDir` and `DeleteFileIfAvailable` add file-system path operations to every string in IntelliSense, which clutters the API and makes it look as if plain strings can delete files. They should be ordinary static helpers on `Directories`, and callers in this temp-file class must keep working.

Right now this temp-file class leans on extension syntax. It builds its path with `safeFileName.ToTempDir()`, or `subDir.ToTempDir()` when a subdirectory is given, and on dispose it removes the file with `this.FileName.DeleteFileIfAvailable()`. Both helpers live in `GEAP.StaticMethods.Locals` and are declared with `this string`. Since I'm dropping the `this` modifier from those declarations, the extension calls here will no longer compile. They have to become explicit static calls, `Directories.ToTempDir(...)` and `Directories.DeleteFileIfAvailable(...)`. That assumes the helpers' class is `Directories`, and I still need to confirm that the namespace is imported in this file.

Behaviour should not change, because only the call syntax moves. `ToTempDir` still returns `AdjustPath(TempDir + fileName)`, and the subdirectory check and directory creation around it stay as they are. I also need to search the rest of the project for any other extension-style uses of these two helpers. A test should check that the temp path with and without a subdirectory is unchanged, and that disposing still deletes the file.